When a category or item name contains a double quote, backslash or similar character, the JavaScript-style list this service builds breaks, because the Name string ends early. Names with such characters should come through intact, so the client parses the list correctly.

Right now the loop over the rows writes each entry as an object with unquoted keys. It appends dr["Name"] directly between double quotes. The comment above even says a quote inside a name would end the string early. So a name with a quote, or a backslash or line break, produces output the client probably can't parse, or parses wrongly. Id and the numeric fields pass through StrToInt or come straight from the row. Only Name is free text, so that is where the fix goes.

I'll run the name through HttpUtility.JavaScriptStringEncode before appending it, and keep the surrounding quotes I add myself. I'm not hand-rolling a Replace for quotes, because that would miss backslashes and control characters. Calling ToString on a DBNull gives an empty string, so that case behaves as before. I'll also update the comment. A test should feed names containing a quote, a backslash and a newline, and check that the output still parses and gives back the original names.